Musical Cells has no automated play-through test, unlike the other games in the suite. A test should serve a known plus/minus sum, answer it through the worksheet's answer cells, and pin down three things: a right answer scores 1000, a wrong one is not counted as correct, and the game runs to its finish.

Other games here are tested by serving fixed questions through GamesN2.ServeFiveTimes and driving them with the GamesN1 helpers (Start, Answer, CorrectCount, Finish). I can do the same for GameManager_MusicalCells. The scene builder now creates its worksheets and digit cells, and the manager now takes its difficulty from the player in normal mode instead of always from the adaptive manager. With those in place, serving difficulty "1" with "12+34" and answer "46" should probably land on plusMinusType. The player answers by clicking cells in its answerRow to swap them, so I drive that path rather than setting the answer directly. That way the click handling is exercised too.

My helper first waits, with a 15-second limit, until the first answer cell's boxCollider is enabled, so clicks are not sent before the cells accept them. It then compares GetUserInputAnswer() with "46". If the current state does not match the outcome I want, it clicks cells 0 and 1 to swap them. Then it calls CheckUserAnswer. This assumes a single swap of the first two cells toggles between right and wrong, which probably holds for a two-digit answer, but it is worth confirming against how the cells are scrambled. The test asserts a score of "1000" after the right answer and a correct count still at 1 after the wrong one, then finishes with wrong answers.